The post-level results screen layout code in the level manager is cluttered with float casts that do nothing. Most are redundant because an operand is already a float literal, because `Mathf.Lerp` and `Rect` take floats anyway, or because the cast wraps an integer division that has already happened. This noise makes the many positioning formulas hard to read. It also hides the few casts that really matter. I want this code cleaned up so the arithmetic is easier to follow, without moving any coin, counter, button or overlay by even a pixel at any resolution.

The code lays out the post-level results screen frame by frame using `lerp`. It interpolates `iconScale` for the coin icons and sets the `pixelInset` of `coinInTheCorner`, `cornerCoinNumber`, `missionField` and `postScreenOverlay`. It then slides in `nextButton`, `menuButton`, `reloadButton`, `buyExtraCoins`, `buttonFaceBook` and `buttonTwitter`. Almost every expression is sprinkled with `(float)` casts: `(float)Screen.width / 8.87f`, `(float)(Screen.width / 10)`, `(float)(Screen.height)`, `Mathf.Lerp((float)Screen.width, ...)`, `-(float)Screen.height / 4.8f / 5.0f`, and `(float)buyExtraCoins.guiTexture.pixelInset.width` on a value that is already a float.

The need is readability, and I have to keep behaviour exactly the same. So I need to judge each cast by how C# would evaluate the expression without it. Three kinds are safe to drop. The first is where the other operand is a float literal, as in `Screen.width / 1.14f`, `Screen.height / 1.26f` and `Screen.width / 3.075f`: the int is promoted before dividing, so the result is identical. The second is where the cast wraps a whole expression that is already evaluated, as in `(float)(Screen.width / 10)`, `(float)(Screen.width / 2)` and `(float)(Screen.height)`. Here the integer division has already truncated, and passing the int to `Mathf.Lerp` or the `Rect` constructor converts it implicitly in the same way. The third is a plain conversion of an argument, such as the first argument of `Mathf.Lerp` or a float property.

The unary minus case needs a moment. `-(float)Screen.height / 4.8f` turns into `-Screen.height / 4.8f`, which negates an int and then promotes it. For any real screen height the value is the same. The only difference would come at `int.MinValue`, which no screen reaches.

What I must not do is remove every cast blindly. `(float)Screen.width / 8` and `(float)Screen.height * 100 / 480` are different. There the cast applies before an integer divisor, so it makes the division a float division. Without it, the division would truncate, and heights and button sizes would shift on widths not divisible by 8. These stay as they are. That includes the height argument in three of the four `cornerCoinNumber` rects and the sizes of `buttonFaceBook` and `buttonTwitter`. `(float)-Screen.width / 2` in the `missionField` lerp also stays, for the same reason. Expressions like `Screen.width * 660 / 800` and `Screen.height * 377 / 480` never had a cast and keep their existing integer arithmetic. I am not trying to fix any truncation that was already there; that would be a visual change and belongs in its own task.

I considered going further, for example by pulling `Screen.width` and `Screen.height` into floats at the top of the method so that every division is a float division. That would quietly change every place that currently relies on integer truncation, such as `Screen.width / 10` for `iconScale` and the `* 660 / 800` button positions. Layouts would move by fractions of a pixel or more on some resolutions. Deleting only the casts that have no effect keeps this a pure cleanup that I can review line by line. Nothing outside this method needs to change, since no signatures or fields are touched.

To pin this down, a test should capture the computed `pixelInset` rects and `iconScale` for several values of `lerp` (including 0, values between 1 and 2, and above 2) at a handful of resolutions. Some widths and heights should not be divisible by 2, 8, 10 or 800, such as 801×479. The test then checks that the results are bit-for-bit equal before and after. Particular attention should go to the `cornerCoinNumber` height and the social button sizes, where a wrong removal would show up first.